The bookmark edit dialog needs a single save step. With an existing bookmark's id it should update that bookmark; without an id it should add a new bookmark at the chosen world and position. Either way it should hand back the saved bookmark, and adding should raise the usual "bookmark added" notification.

Today the model only offers UpdateBookmarkAsync, which forwards to Api.UpdateBookmarkAsync and returns a plain Task, so the response is thrown away. The dialog's Yes branch posts its save through CommonNetworkScheduler.Post, and Post needs a job that returns Task<T>. A non-generic Task cannot go there, and the dialog would still have to choose between update and add itself. I am adding Save(int? id, name, worldId, position, type), which returns Task<Bookmark>. I am leaving UpdateBookmarkAsync as it is because other callers probably rely on it.

I branch on id.HasValue, not on the value, because an id of 0 may be a real bookmark. The update path returns the response's Bookmarks.Item. The add path builds a GlobalPosition(worldId, position), calls Api.AddBookmarkAsync, enqueues a NotificationBookmarkAdd and returns the added item. Updates raise no notification. Tests should check three things: with an id, only update runs and no notification is queued; without an id, the add uses the given world and position and queues exactly one notification; and both paths return the item from the API response. The caller reaches the model through _game.Bookmark, and that accessor still needs a look.